The output window's fatigue tabs (TabSLF1, TabSLF2) stay empty when the user picks a section and a fatigue combination. They should show the stud and reinforcing-bar fatigue checks and the steel-detail fatigue checks, with the same values and verdicts as the printed report.

Today the tab-change dispatch in FormOutput handles pages such as TabPioli and TabWebB but has no case for TabSLF1 or TabSLF2. Selecting them fills nothing. The report already computes these checks. Its steel-detail table builds the list of fourteen details inline inside the RTF module, and the comment points to Service.CalcolaCarpenteriaFatica for the order and names. I'll move that list into a shared FatigueSteelDetails helper so the report and the grid cannot drift apart. That is better than copying the array into the form.

The stud group is for combinations 12–15 and the bar group for 16 and above. Each hides itself when the section has no slab (bcls ≤ 0) or the combination is out of range. Interaction is shown times 1.3, as in the report. A test on section 1 should check two things. On TabSLF1 with combination 12, LblDTauE should equal the rounded DTauE_pioli. On TabSLF2 with combination 13, the first grid row should show gammaFf times DSigmaE_Psup, which means the grid probably scales its ranges by gammaFf.